The project's temperature unit is compared against a differently named type in almost every screen. One place uses Q_Temperature, another enumTemperature, another TemperatureUnit (with C in one file and Celsius in another), and another SoltaVo.UnitCollection.Temperature. Related enums are also inconsistent, for example ERDType.isobaric. This makes the unit checks hard to follow and easy to get wrong. Every screen should check Celsius versus Fahrenheit against one shared temperature unit type. Saving and display behaviour should stay exactly as it is.

In the batch-calculation screen, three places decide whether to convert temperatures: saving the start temperature, saving the end temperature, and loading both back into the text fields. Each one compares `_parent._Project.nowUnit.temperature` against `Q_Temperature.C`. The comments there describe the rule, which is that values are stored in Celsius and converted only when the project unit is Fahrenheit. Other screens make the same check against `enumTemperature.C`, `TemperatureUnit.C`, `TemperatureUnit.Celsius` or `SoltaVo.UnitCollection.Temperature.C`. The real problem is that there is no single name for the unit that `nowUnit.temperature` holds.

I am settling on `TempType` as the one type, with members C and F. It sits beside `FlowType`, `PressureType` and `FluxType`, which the new wizard units step already uses. I am not keeping aliases or adding converters between the old names, because that would keep the confusion alive. Each comparison simply becomes `TempType.C`. The flow conversions through `Q_Conversion.flowChangeForSave` stay untouched. The Celsius branch and the Fahrenheit `else` branch keep the same structure, so 77 °F still saves as 25 °C.

The type of `nowUnit.temperature` itself probably needs to change so that it returns `TempType`. Any remaining uses of the old names in files I'm not editing need a check, because a leftover one will fail to compile. This is a rename only, so behaviour must not move. A useful test sets the project unit to F, saves 77, and checks that 25 °C is stored and that the field shows 77 again on reload. With the unit set to C, the test should confirm the value passes through unchanged.